In the Rhino and Grasshopper Save As handling, a linked project or endpoint is copied to the new file in a non-linked state. The code comments and local variables call that copy "pending", while the rest of the link model calls it "inherited". Readers are left unsure whether these are two different states. The code and comments in these handlers should consistently use "inherited" for that copy. Behaviour should not change, and the console and log messages users already see should keep their current wording.

When Rhino saves a document under a new name, the handler checks three things. The current path and the new file name must both be non-blank, and they must differ. It then reads the embedded project and continues only if its state is PairState.Linked. If so, it calls ForRhinoSaveAs with the new file name, writes the result back with EmbeddedMetadata.WriteProject, records a snapshot through LinkService, logs, and notifies that state changed. The Grasshopper side works the same way. GrasshopperFilePathChanged skips first saves that have no old path. For a linked reference it calls ForGrasshopperSaveAs and writes the result with WriteReference. Both handlers hold the result in a local named `pending`, and the nearby comments, including the one in ObserveGrasshopperDocument, describe the new file as "pending".

The problem is vocabulary. The converter methods and the log lines already say the project or endpoint is "inherited", and the state these methods produce is probably the one named Inherited in PairState; I still need to confirm that. Calling the same thing "pending" in locals and comments suggests a separate state. That matters in code whose whole job is moving between link states.

I will rename both locals to `inherited` and reword the three comments to match. The Rhino header comment will name the state Inherited explicitly, and the ObserveGrasshopperDocument comment will speak of an inherited counterpart. I am deliberately leaving string literals alone. The RhinoApp.WriteLine message still says the link was inherited "as pending", and both RGLinkLog lines still say "as pending project" and "as pending endpoint". Those texts are visible to users or to anyone grepping logs. Changing them is a separate decision about user-facing wording, not a cleanup of internal naming, so this work does not touch them. No logic changes. The guard conditions, the Linked-only check, the write, the snapshot, and the notification stay exactly as they are. Other files may still use "pending" for this concept, so a project-wide search is worth doing, but I will not assume any hits.

Because only identifiers and comments change, there is no new behaviour for a test to pin down. Existing Save As tests should pass unchanged. The useful assertions remain these: a linked project or reference saved under a new path no longer has the Linked state, a first save with no old path leaves the metadata alone, and an already-inherited project is left untouched. If no test covers these cases yet, they would be worth adding alongside this change.